GM_dressup is hard to read. It has an empty constructor that does nothing, and setActiveMakeup uses generic locals like num, gameObject, transform and text. These hide what the method works on. The method should read plainly and behave exactly as it does now.

Right now setActiveMakeup finds the object tagged "nhanvat_tric" and takes its child named itemName. It walks every child Transform under it. Any child whose name is not itemName + '_' + number gets SetActive(active), and the matching child is always turned on. A counter goes up on every pass, so icon_dressup.total ends up as the full child count, not the number of matches. The existing comment already says this. The locals num, gameObject, transform and text add nothing, and the name transform shadows the component's own property, which makes reading harder. I'll chain the lookup into one local called group, rename the counter to count, and inline the name comparison. I'll also remove the empty public constructor, since the class already gets the same default one.

I'm deliberately not changing behaviour. I'm not adding null checks for a missing tag or child, and I'm not replacing the deprecated FindChild, because either would change outcomes. GM_dressup_trex and several button scripts have the same pattern, so I'll tidy them the same way. A test should confirm that total still equals the child count and that exactly the named child stays active.